The FutonKago forms code has accumulated clutter: temporaries that exist only to be returned or passed on, and opaque romanised names like kagoBanChoSuU for a simple row count. This makes the drawing code harder to read and review. The code should be tidied so that intent is obvious while drawing output and behaviour stay exactly the same.

In this file the rectangle helper builds an EnPolygon from the corner vectors, stores it in a local named polygon and then returns that local. addKagoEntity keeps the row count of 5 in a variable named kagoBanChoSuU, which reads badly next to English code. The plan is to return the new EnPolygon directly and rename the count to rowCount. The value 5, the inner two-column loop, the pen and brush setup, and the vertex order all stay as they are. I am not pulling 5 out into a field or setting, because that would widen a readability cleanup into a design change.

The same tidying runs through the other forms: inlining the calculator result and FitView arguments, and dropping casts on DeepCopyUtils.DeepCopy, which probably now returns the typed object generically. That needs a check at every call site. No new edge cases arise. A snapshot test of the drawn kago entities, meaning the polygon vertices and the entity count for five rows by two columns, should give the same result before and after.